When a component that shows GUI text is unregistered, its text stays in the scene view. Labels, player names and fuel readouts pile up across screen changes, for example after picking a level or leaving to the level chooser. The scene view should be empty after each transition.

Right now the component's _OnUnregister does nothing to its GUI text. A comment there even says the text stays in the scene view once the component is gone. So when objects are torn down on a state change (player join to level choose, level choose to running, pause and quit, high scores to the next level), the GUISceneview keeps stale children. The fix is to detach the text in _OnUnregister by setting _text.Folder to null before calling base. That mirrors how the text gets into the scene view in the first place, through its Folder. The other text-owning components, such as the player data and fuel display, probably need a look too, since they may have the same gap.

Tests should unregister a label's owner and expect Host.Texts() to be empty. They should unregister a player's data owner and expect the "P1" and fuel texts to be gone. Across each game-state transition, they should assert that GUISceneview.Children is empty. In the high-scores test, that means checking the view right after pressing A to start the next level.